The billing-start validator still refers to error codes by opaque identifiers such as X6050, X1112, X1113, X1114, X0013 and X0015. It also uses the old names for the contract meta-information type and the reference type. The shared enums are being moved to descriptive, domain-named members across the validators and the database service. This validator has to follow so it keeps compiling and reports the same kind of messages. Anyone reading a check should be able to tell from the name alone what went wrong: an unsupported method, a missing care-team doctor or site, or a malformed LANR or BSNR.

Today the validator gathers messages in stages. First it checks partner data and asks the persistence service whether the contract may run the billing function, using Vertragsmetainformationstyp.StarteAbrechnung. If not, it adds X6050 with a reference of type ReferenzTyp.Vertrag. Later it checks care-team data on referrals. If the contract is not a care contract and a referral names a care-team doctor or site, it adds X1112. For a care contract, a missing doctor gives X1113 and a missing site gives X1114. An LANR or BSNR that fails the 9-to-9 length check gives X0013 or X0015. None of these names says what they mean, and the enums they come from are being renamed throughout.

The sibling validator for pre-enrolment services is moving to the same vocabulary. It uses MethodeNichtUnterstuetzt for the function check, and AngabeBetreuteamNichtUnterstuetzt, AngabeBetreuteamArztFehlt, AngabeBetreuteamBetriebsstaetteFehlt, FormatfehlerLanr and FormatfehlerBsnr for the care-team checks. It also checks the contract against UebermittlungAbrechnungsdaten and references it with ReferenzTyp.Vertragsidentifikator. I want this file to use exactly those names, so both validators report identical conditions the same way. I won't add aliases or keep the old members alongside. The point is one set of names, and keeping two would let new code drift back to the opaque ones.

The one change that is more than a rename is the meta-information type. StarteAbrechnung becomes UebermittlungAbrechnungsdaten. I need to check the enum definition and the lookup behind CanExecuteDormetorFunktion. That tells me whether this is the same stored value under a new name or a different row, because it decides which contracts pass the function check. Nothing else changes in the control flow: the early returns, the order of stages and the length rules all stay as they are. The inline comments still mention X6050, X0013 and X0015. They are probably still correct if Meldungen maps the new members to the same external codes, but I should confirm that mapping rather than assume it.

Tests should pin down what each situation reports, by code and reference:
- A contract that cannot run the function yields the unsupported-method message, referencing the contract identifier.
- Care-team data on a non-care contract yields the not-supported message.
- A missing doctor or site yields its own message and skips the format check for that entry.
- An LANR or BSNR of the wrong length yields the matching format message.